On the status tab, the manufacturer clear-fault-counter description box at position (26, 88) is probably being addressed as counter 3, bit 0. It should show the description for counter 2, bit 3, so the operator reads the correct meaning next to that bit.

In the designer code, the field txtStatusMfrClearFltCntr3Bit0Descr has its Name property set to the same string as the field. I take the box's Location of (26, 88) and its TabIndex of 57 to mean it probably belongs to counter 2, bit 3. If the status code finds description boxes by their Name string, which I still need to check, then this box gets the text meant for counter 3, bit 0. The counter 2, bit 3 description then probably goes nowhere.

The smallest fix is to change only the Name string to "txtStatusMfrClearFltCntr2Bit3Descr". I am leaving the field identifier alone because renaming it would touch every reference to it. The cost is that the field name and the Name no longer match. I need to make sure no other control already has that Name, and see whether a real counter 3, bit 0 box still needs its own name. A test should check that finding the control by the new name returns this box and that the text for counter 2, bit 3 appears in it.